The shared numeric helpers that the geometry code relies on have unreadable names. Checks such as "is this value zero within a tolerance", "is it one", "are these two close", "is it NaN", radians-to-degrees conversion, min/max ordering and rounding all read as meaningless calls. That makes arc, intersection and snapping logic hard to review and easy to get wrong. I want these helpers available under clear, self-describing names in a sensibly named namespace, with every caller updated, and with no change in numeric behaviour, tolerances or results.

In the arc code, every tolerance decision goes through the helper class KU1 in namespace oUF. g2cG checks whether a value is zero within a tolerance. It pins degenerate radii, snaps positions to 0, and catches tangent intersections where halfAngle vanishes. c2cO checks nearness to one, h2c7 checks closeness of two values, and o2c1 tests for NaN, which decides whether a given split angle is used or recomputed with Atan2. Q2nC turns radians into degrees for the drawing-arc object. G2cV orders two coordinates into min and max outputs for the bounding box. None of these names says what it does, so reading the arc containment logic means mentally translating every call.

The fix is not a change in logic. It is making the intent visible. I want the helpers exposed as MathExtensions in a MathUtilities namespace, with the names IsZero, IsOne, IsClose, IsNaN, ToDegrees, MinMax and Round. Each call site then reads the way the surrounding comments already describe it.

I could instead replace the calls with inline comparisons such as Math.Abs(x) < eps or double.IsNaN. I don't want to. The exact semantics of the existing helpers, such as strict versus inclusive bounds and how closeness is measured, would have to be reproduced at dozens of sites, and any slip would move behaviour at exactly the endpoint cases the arc code cares about. Keeping one helper with the same bodies and only changing names and location keeps the tolerance semantics in one place. Every tolerance argument stays as it is: 0.00001, 1E-05 and 1e-05.

Some details need care.

- Two different old names map to the same new one. G2cV in this file and Y2cH elsewhere both become MinMax. I need to confirm they share semantics, probably as overloads for different argument types, and that overload resolution picks the right one at each site.
- Where the old call was fully qualified as oUF.KU1, I keep a fully qualified form prefixed with global::. That guards against a local name shadowing the MathUtilities namespace. Plain using-based calls stay plain.
- The rounding helper keeps its digits and MidpointRounding.AwayFromZero argument, so grouping breaks by rounded value behaves the same.

Beyond this file, every consumer of oUF needs its using directive switched and its calls renamed. That includes the snapping code, the intersection-joining code and the polynomial curve code, and probably more. If oUF ends up with no remaining members, it can go. I have to search the whole project for KU1 and oUF so that nothing is left referring to the old names.

Tests should pin down the boundaries.

- IsZero and IsOne just inside and just outside the tolerance.
- IsClose in both argument orders.
- IsNaN on NaN and on ordinary values.
- ToDegrees at pi and -pi.
- MinMax returning the ordered pair whichever input is larger.

At the arc level, the tests should cover:

- A near-zero radius giving both angles as 0.
- A point at the exact start or end angle mapping to 0.0 or 1.0.
- Containment for clockwise and counter-clockwise arcs that wrap across ±pi.
- A tangent intersection yielding a single point.
- A split with a NaN angle falling back to Atan2.
- The bounding box built from ordered endpoints.

All of these should give the same results before and after.